The Studio's main window cannot yet move a personal IDE script into the open solution, and it has no way to replace search hits. It also stores script debugger state (breakpoints, watches, watchpoints) under keys that do not match how the script document identifies itself. I want "add current script to solution" to ask for a name and be undoable. I want Replace All and Replace Selected to work as one undoable step that saves the solution. And I want breakpoints to follow a script under one consistent identity, so debugger state is not lost or split.

Today `GetIdeScriptDebuggerStateKey` builds its own key. For a solution script it uses "solution:" plus the script id. For a file it uses the path normalized through `FilePathIdentity`. `LoadIdeScriptDebuggerState` normalizes again before its lookup. The script document already has a notion of who it is for the debugger, so I would rather have one source of truth. The key becomes `tab.ScriptDocument.DebuggerIdentity` whenever the tab is solution-owned or has a file path, and null for an untitled script, which keeps its state in the tab only. The lookup then uses the string it is given as the key. That only holds if every caller passes the debugger identity and not a raw path. I still need to check those callers, and whether older preferences saved under the old "solution:" keys are still found.

Adding a personal script to the solution follows the request-callback pattern the view already uses. I hand `RequestAddCurrentScriptToSolution` the tab's display name and an apply function that returns an error string, or null on success. Apply has to recheck its assumptions, because the dialog is asynchronous. If the solution has been swapped, or the tab is already solution-owned, it tells the user to close the window and retry. It also rejects three kinds of name. An empty or whitespace name is refused, and so is a name with characters from `Path.GetInvalidFileNameChars`. A name that matches an existing IDE script ignoring case is refused too.

Order matters inside Apply. I capture the personal state, then persist the debugger state while the tab still has its personal identity, and only then attach. That way the personal file's breakpoints stay stored under its own key. Attach and the undo step are written as a pair. Undo restores the personal state, removes the script from `IdeScripts`, marks the structure dirty, rebuilds the navigator and updates the dirty state. Redo simply attaches again. `ChangeSolutionIdeScriptAction` gets a tab accessor, so undo still finds the tab.

For search, the other half of this work drops artifact and word-navigation search. "Current editor" now searches the current member. So this file needs the member-level pieces the search code calls. One maps a source line to a member editor line, with separate getter and setter ranges for computed properties and null on the header or closer. One tells whether an editor has the collapsible metadata panel. Another, the set of hidden handler names, stays empty here, because the Studio shows every handler. `OpenSearchResult` reports a missing source in the status bar and returns false; otherwise it navigates, and it highlights the match only when the entry asks for it.

Replace is the riskier part. I flush pending item-tab edits first and refuse if a flush fails. Hits are grouped by source id and note. If any hit's snapshot version differs from the current document version, nothing at all is replaced and the user is asked to search again. Inside a group I walk the hits by offset. I skip a hit that overlaps the previous one, one that runs past the text, or one whose text no longer equals the search term under the case mode that was used. Groups whose text ends up unchanged are dropped. Source edits go through `CaptureAuthoredState` with the code replaced and marked dirty; note edits are recorded separately. A hit never spans lines, so breakpoints need no remapping, and I pass an empty list for that. One `SearchReplacementAction` is pushed, the results and found ids are cleared, and the solution is saved.

Tests should pin down several cases. Overlapping hits such as "aa" in "aaa" replace only the first. A stale snapshot blocks the whole replace. A zero count reports "Nothing to replace." One undo reverts both source and note changes. Adding a script with a duplicate or invalid name reports the right message, and undoing a successful add gives the tab back its personal file, with its breakpoints intact.